Tapping Look while the view fades to black, then holding it again during the fade back, can leave several fade coroutines running at once. The game can then end up still paused or with the camera off. Only one fade should run at a time, and a final release should always return cleanly to the game view.

Right now the Look press handler starts a fresh fade to black from LookState.FADING_FROM_BLACK_TO_GAME as well as from GAME. It pauses and fades while the fade-back coroutine is still alive, so the two overlap. The fading-to-black loop also hands off to FadingFromBlackToGame with a plain `break`. That only leaves the loop, so whatever follows it in that coroutine probably still runs. I want the press handler to start a fade only from GAME and let the running coroutine turn the fade around itself. The loop should end with `yield break`, so control really passes to FadingFromBlackToGame.

The tail of FadingFromBlackToGame decides whether to set GAME from `!_pressed`. That goes wrong once the button has been pressed and released again in between. Checking that the state is still FADING_FROM_BLACK_TO_GAME says what is meant: nothing has turned the fade around. The test should check Interact's running coroutines after the release and after the re-hold, and expect one each time. After a final release and enough time, it should expect the camera enabled and the level unpaused.